Calling WriteToServer on the bulk copy with a combined row state, such as Added | Modified | Deleted, should copy every row that is in any of the named states. DataRowState is a flags enum, so callers expect to be able to combine values this way. Today a combination does not work that way, and the expected rows are not copied.

The row reader stores the requested state in m_srcStateCheck and tests each row with RowState == m_srcStateCheck. That is an exact match, so a combined value never equals any single row's state and no row qualifies. The spare row m_dupDeletedDataRow, which is used to read deleted rows, is also made only when the request is exactly Deleted. I change both of these to a bitwise test against the flags. Inside the loop, the deleted-row detour now has to depend on the current row being Deleted, not on what was requested, because a mixed request brings in both live and deleted rows. Requests for a single state behave as before, since a single-state request matches only that state.

The test uses one of each kind of row. It accepts changes, modifies row 0, deletes row 1, and adds a row with id 11. It then writes with Added | Modified | Deleted. The expected result is "3:14", which pins down both the count and the id sum. That shows every state was picked up, and that the deleted row's values were read through the spare row.